PlayerSkillWidget's skill-upgrade check puts the current player's raw skill value into a one-use local before casting it to an int. This is extra noise in a widget that should read plainly. I want the skill read and cast in one step, with the displayed behaviour left exactly as it is.

Today the code reads the base skill from `police` as a cast `HardCore.Blackboard.Number` in one line. It then reads the player's `"skill_" + this.skillId` into a named `number` local and casts that to int on a separate line. The local is used nowhere else. Collapsing it into a single cast expression makes the two reads look alike and removes a name that adds nothing. I keep the comment about reading the raw skill_ value directly, not through Precinct.Helpers.GetPlayerSkill, because that distinction still holds.

This is purely cosmetic. The same `Get` call runs with the same key, and the same explicit conversion happens. So the `skill > baseSkill` comparison and the `upgradedSkillIndicator` updates behave identically, including any exception when the key is missing. No other code depends on the local. A test only needs to confirm the indicator still shows the upgraded count when the player's skill exceeds the base skill.